The reference table definitions are cluttered with casts that add nothing. Every usage-count column reads its number through a cast to BaseListItem, and the instance type column reads its row id through a cast to BaseCloneable, even though each definition is already typed to its own reference model. A comment even warns that the cast can throw at render time. I want these columns to read the values straight off the typed item, with identical output, so that mistakes are caught when the code is built rather than when a table is rendered.

Each reference table definition gets its items through an IDataItems of one concrete model, such as ReferenceTableCloudProvider or ReferenceTableLanguages. The column lambdas still cast the typed item, for example ((BaseListItem)T).UsageCount and ((BaseCloneable)T).Id. The comment on the application group column says this cast throws InvalidCastException if an item does not derive from BaseListItem. So the type system's guarantee is being set aside, and a wrong model would fail only when a cell is rendered. Other lambdas in these same definitions already read properties like GroupName, ProviderName and DisplayClass directly off T.

The cause is that the casts do nothing useful. If the models expose UsageCount and Id, which the new form needs in order to compile and which I expect because they are list items, then T.UsageCount and T.Id are the same member reads. The comment about the cast throwing no longer applies, so it goes too. That also moves the "must derive from BaseListItem" rule from a runtime failure to a build error, which is the point of the task.

The one thing that could change behaviour is member hiding. If any reference model redeclares UsageCount or Id with new, the cast reaches the base member but a direct read reaches the derived one. Before I drop the casts I need to check each model in the list: group, cloud provider, CPU type, .NET framework, instance type, languages, message queue, operating system, serverless, server role and virtualization software. If none of them shadows these members, the output is the same. I am not replacing the casts with a generic constraint on the base definition class. The concrete type arguments already carry the members, so a constraint would add nothing here.

The instance type column gets a small extra tidy. The mutable Result variable only holds the icon markup before the encoded name is appended, so I return the concatenation directly. The rest stays as it was: the row id is still cast to the InstanceType enum, an id with no matching member still casts to an unnamed value, the style string from EnumHelper still goes into the class attribute, and only the name is HTML encoded. The Languages column keeps its "#,##0" format and the .NET framework table keeps false as its second AddButtonColumn argument. I leave the comments explaining those choices alone.

The same cleanup fits nearby code, so I apply it there as well. That includes explicit type arguments on Select and string.Join in the base table code, a redundant IEnumerable cast in foreach, a Func wrapper around InternalGetValue in the button column, and intermediate casts in the child application tree. Each of these has to be checked against the target type it feeds. For the filter registration, I need to confirm that Filters accepts what Activator.CreateInstance returns. For the flattened tree, I need to confirm that the list accepts the interface type. Those checks happen when I build.

A test should render each reference table over a few known items and compare the cell strings with what they are today. The usage-count columns should show plain digits. The Languages "Used by" column should show grouped thousands, such as "1,234" under a culture that uses a comma separator. The instance type cell should contain the icon element with the EnumHelper style, then " me-1", then the encoded name. A name with markup characters should come out encoded, and an id that matches no enum member should still render without throwing.